The level selection script is hard to read. The method that unlocks levels is named so that it reads like "unlock level snow", and the count of unlocked levels lives in a field called temp. Both names should say what they mean, so the next person reading or changing the unlock logic is not misled. Behaviour should stay exactly the same.

Right now Start calls unlockLevelSnow. That method reads the "levelNum" PlayerPrefs value, defaulting to 1, into the field temp. It then loops from 0 up to temp, hiding locks[i] and doing more work on btn. The comment above the loop already calls this value levelNum, and the method name is clearly "unlock levels now" run together with the wrong casing. I'll rename the method to unlockLevelsNow and update the call in Start, and rename temp to levelNum to match both the comment and the PlayerPrefs key.

This is a pure rename. The key string, the default, the loop bounds and the arrays stay as they are. The inner check i < levelNum can never be false inside that loop, but I'm leaving it in to keep the change limited to names. The method is private and takes no arguments, so it's probably only called from Start. I'll still search the project for string-based calls like Invoke or SendMessage using the old name. A quick check in the editor that the same levels unlock as before is enough verification.